DetachManager.CreateVertexContextMenu still forwards to ContextMenuManager. The vertex context-menu logic now lives in ContextMenuDirector, so the call and its doc comments name the wrong module. Right-clicking a vertex should build the menu from that module again, with the comments matching.

Right now CreateVertexContextMenu in DetachManager just returns ContextMenuManager.CreateVertexContextMenu(form, vertex, targetShape). It does no detach analysis of its own. The vertex menu is built in ContextMenuDirector now: it finds the target segment through form.DrawingModel and adds items such as Delete Vertex. So the name this wrapper forwards to is stale. Either it no longer builds, or it points at code that is no longer the real menu builder.

The simplest fix is to point the forwarder at ContextMenuDirector.CreateVertexContextMenu and leave the signature and the Nothing-return contract as they are. That way callers of DetachManager do not need to change. I'll also update the summary and the inline comment so they name the module that actually builds the menu. I could drop the wrapper and call ContextMenuDirector directly. I'll keep it because it is the public entry point, though I still need to check who calls it. A test should confirm that right-clicking a vertex still produces the same menu items, and still returns Nothing when no action applies.